Every member of AttachBinderDataAttribute is marked never to be inlined, down to the plain auto-property getters and setters. The same marking is on DiscoveryClient, DiscoveryAnswer and EnumExtensions. Nobody can say what these markers are for, they clutter the code, and they stop the JIT from optimizing trivial accessors. I want them gone from these types, with behavior otherwise unchanged.

Right now each accessor of Name, Value and Order on AttachBinderDataAttribute, and all three constructors, carries MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing about the attribute's behavior needs a real call frame. The constructors only validate and assign, and for the auto-properties the attribute is pure overhead. Removing each marker and the now-unused using directive is the whole fix. I'm not switching to AggressiveInlining or some other hint, because the goal is to let the JIT choose, not to steer it the other way. The constructor bodies stay exactly as they are, including the null-name path the comment says throws NullReferenceException.

The same clean-up applies to DiscoveryClient (its instance and static constructors), DiscoveryAnswer.Init and Answer, and EnumExtensions (GetAttachBinderData and its static constructor). Each of those also drops the import. I still need to check that nothing relies on stack frames, such as code that walks the stack or logs caller names, since inlining would change that. A test should confirm that reading the attribute through GetAttachBinderData still returns the same Name values, and that the constructors still throw for a null name as before.